UserScriptAction does not compile. Its accessor delegates and properties use fields such as the name, description, folder and parameter lists, but this build never declares them. The class needs working storage with sensible defaults so the model project builds and new actions behave.

The static accessors in UserScriptAction, such as _nameGetter, _nameSetter and _descriptionGetter, read and write instance fields like obj._name. No declaration of those fields is compiled in with this partial class. The comment I'm adding records that UserScriptAction.3.cs declares them under another generator's attributes. Pulling that file in would probably drag in attributes that clash with this one's, so I'm declaring the plain fields here, beside the accessors that use them. I'll need to check that .3.cs stays out of the build, or the fields will be duplicated. The same gap exists for ReferenceProcess, If and the parameter constructors, and those get the same treatment.

Defaults matter. _isFunction, _hasValidations and _hasValidationsValueIsValid start false. _inputParameters, _outputParameters and _localVariables start as Collections.EmptySequence rather than null, so code that counts or iterates them on a fresh object needs no null check. The _name, _description, _image and _folder fields are left null. A test should build a new UserScriptAction and check that the three sequences are empty rather than null and that the flags are false. It should also confirm that each getter/setter pair round-trips a value.